Deleting a snapshot through the DigitalOcean provider is only tested with the snapshot's owning service. Nothing checks that a request naming a different service leaves the snapshot alone. We want tests showing that such a request reports NotFound, the snapshot survives, and the owner can still delete it.

The snapshot deletion test currently creates a service with one snapshot named "old". It deletes the snapshot with that service, then deletes it again. It asserts Done then NotFound and that the list ends empty. That shows idempotence, but it never shows that ownership is checked. A provider that deletes any snapshot id, whatever service is passed, would still pass. Since snapshot ids come from callers, the ownership scoping matters and should be pinned down.

I'll make a second service with panel.CreateAsync and try DeleteSnapshotAsync with it and the first service's snapshot id, before the real delete. Then I'll list the owner's snapshots and assert the single remaining entry has the same id. After that the existing Done and NotFound steps run, and I'll extend the tuple assertion to NotFound, Done, NotFound. The provider probably already scopes deletion by service, but if the foreign call succeeds, the provider's deletion path will need a look.